The counter allocation history sync builds its patch lists from FF cameras as view-model objects, not as the history entity. The other files in this service have also been moved onto the entity/model property names. These lists should be real CounterAllocationHistory records so they line up with the data layer and with the rest of the service, and so the code builds against the current types.

Right now three projections over ffCameraList and firstAllocationList create CounterAllocationHistoryViewModel instances. They fill ServerGuid from thisServer.GUID, CompanyId by looking up companyRefList on CompanyCode, CompanySerial, the allocation timestamps, and so on. Nearby code in this service is being moved from view-model member names to model names, for example ID instead of Id, CompanyCode instead of ReferenceCode, and Date instead of DateTimestamp. So these patch lists are probably meant to hold entity instances as well. Whatever consumes patchList, firstAllocationPatchList and firstDeallocationPatchList probably expects the entity. I still need to check that.

The simplest fix is to construct CounterAllocationHistory directly in the projections. Mapping afterwards would add a second copy step for no gain. The initializers stay the same, so every property they set has to exist on the entity with a compatible type, including ServerGuid, CompanyId, CompanySerial, AllocationDateTime and CounterFirstAllocationDateTime. If one does not, it will fail at compile time.

This does not change the Find(...).ID lookups, which still throw on a missing company. A test should confirm that each list now produces CounterAllocationHistory items with the same field values as before.